The bank payment screen's cash centre combo has nothing behind it. The client asks the BankPayment API for cash centres by a comma-separated list of our legal entity ids and a list of parent ids, and the path it calls answers with nothing useful. It should return the cash centres of the listed entities, plus those under the listed parents, ordered by combo name, with the entity's name and id. "-1", the combo's "all", should filter nothing.

The client's GetCashCenterData reads ApiPath.BankPayment.GetCashCenter with ourLegalEntities and parents as query strings, but no action on BankPaymentController serves that route. The lookup logic already exists in GetForLegalEntities, which takes entity ids and parent ids. So what's missing is only the HTTP surface: a GET action in the partial controller that parses the two strings, calls that helper, sorts, and maps to CashCenterDto with Id, LegalEntityToString, LegalEntityId, ComboName and Type.

For parsing, I split on commas and convert each piece with int.Parse. If the list contains -1, or the string is null, I pass null so that argument doesn't filter. This matches how the combo sends "all", and it is simpler than inventing a separate flag. I sort in memory by ComboName with the invariant culture, so the Cyrillic names order the same way every time. I don't push the sort into the query. Malformed ids would throw here, and I leave that alone because the client only sends ids or -1.

The test should seed a parent with two child entities, a cash desk under one and a bank account under the other. It should then pin down the following. With both ids passed in reverse order and parents "-1", both centres come back sorted by combo name. The desk's combo name carries the "Касса " prefix, and each row has the right entity name and id. With one id, only that entity's centre comes back. With "-1" for entities and the parent's id, every centre under the parent comes back.